The wizard code no longer fits the shared service and context APIs it calls. The terminate call and the Exit-key wizard-type check use old signatures and enum names. The wizard must keep exiting properly when LocalSet is NONE, and on Exit key down for every type but the out-of-box setup.

When LocalSet is NONE, this file resets the setup and start vconf flags and asks ServiceManager to run "terminate_wizard" with one argument. In the key handler, Exit on key down closes the app through WizardAppManager.ExitApp unless WizardContext's WizardType equals WizardType.DEFAULT_WIZARD. The shared APIs these calls use are probably changing elsewhere. InvokeService looks like it now takes a second argument. WizardType is probably compared against SetupTypes now, and the default wizard appears to be SetupTypes.OOBE. In step with this, a companion file moves from MobileConnectionType.TYPE_STOMP to OCF and casts the TVModelType enum to int.

I pass null as the extra argument because this terminate request has no payload. That assumes InvokeService accepts null, which I still need to check. I compare against OOBE rather than keep the old name, so the behaviour stays the same: Exit closes every wizard type except the default one. I should confirm that OOBE really means the old default wizard. A test should check that Exit on key down calls ExitApp for non-OOBE types and not for OOBE, and that the LocalSet NONE path still invokes "terminate_wizard".